On Mono, the print preview's Zoom In and Zoom Out buttons do nothing while the preview is auto-zoomed. The control reports a zoom of 0, and scaling 0 still gives 0. Clicking either button should always change the zoom, as it does on .NET.

Right now toolStripButtonZoomIn_Click multiplies printPreviewControl.Zoom by 1.25 and the Zoom Out handler divides it by 1.25. On .NET, Zoom holds a real factor even under AutoZoom, so this works. Mono's PrintPreviewControl reports Zoom as 0 while AutoZoom is on, so each click writes 0 back and the preview never changes. The zoom stays stuck until something else sets it.

The fix is to treat a non-positive Zoom as 1 before scaling, using the same guard in both handlers. A first click from auto-zoom then gives 1.25 or 0.8, and after that each click compounds as before. I am not reading the actual auto-fit scale, because Mono does not expose it. Starting from 1 is predictable. I should check that setting Zoom turns AutoZoom off on Mono, as it does on .NET. Otherwise the next click would fall back to 1 again. A test should press Zoom In from the auto-zoomed state and assert that Zoom ends up at 1.25, then press Zoom Out and assert that it returns to 1.